The names in the WCF communication class hide what things are. The cached field `iui` holds a `ChannelFactory<IUI>`, not an `IUI` proxy. The private helper `CreateChannel()` returns a new factory, not a channel, yet its name matches the factory's own `CreateChannel()`. In the scene-delete path, a local named `proxy` is also a factory. This makes the factory-reuse and close logic hard to follow, and it makes calls like `iui.CreateChannel()` and `proxy.CreateChannel()` confusing to read. The names should say that these are channel factories. Behaviour must not change.

Today the class keeps one `ChannelFactory<IUI>` in a private field called `iui`. A helper builds a new factory, with a `BasicHttpBinding` whose security mode is None pointed at the UIServices path. The accessor that hands out proxies rebuilds the factory when the field is null or its state is Faulted, then calls `CreateChannel()` on it. `Close()` closes the factory, swallows any error, and always sets the field back to null. The scene-delete method does not use the shared factory: it builds its own, makes one call, and closes it in a finally block. Throughout, the names suggest proxies or channels where there are factories, and the helper is called `CreateChannel`, the same name as the WCF method called on its result.

I am only renaming. The field becomes `channelFactory`, the helper becomes `CreateChannelFactory`, and the locals in the helper and in the delete method become `factory`. I considered caching the proxy itself instead of the factory, which the old field name hints at. That would change lifetime and fault handling, though, and the existing rebuild check depends on the factory's own state. So I keep the structure and fix only the names. The comments about reuse until fault and about clearing the field in `Close` still hold as written.

Because everything changed is private, there is no public API impact. Reflection is the one place a rename can break silently: a test reads the private field by its string name through `GetField`. It has to use "channelFactory" in the same change, or `GetField` returns null and the test fails with a null reference instead of testing anything. I should also search the project for any other string lookups of "iui" or of the old helper name.

The test should still pin down the same behaviour. After fetching scenes through the shared factory, it reflects into Mono's `opened_channels` list on that factory. It asserts the list is not empty and that every channel in it is Closed. Passing confirms the rename kept the reuse path and the channel cleanup intact.